In map mode, using an item decrements its count in the wrong list. The change goes into UserWork.ItemList rather than the underlying raw list. The decrement should act on the canonical item data, so that the rebuilt item list and counts stay consistent after use.

When the server's item list isn't used (map mode), the branch walks UserWork.ItemList, finds the first entry whose item_id matches item_no, and decrements its count unless it is already 0. It then feeds UserWork.ItemList.ToArray() back into UserWork.OnItemList with false. UserWork also has a RawItemList. If ItemList is a derived or filtered view that OnItemList rebuilds, then decrementing it and feeding it back loses whatever RawItemList holds that the view doesn't, and the source of truth stays stale. That is probably the case, but I still need to check how OnItemList fills both lists.

The fix is to search and decrement in RawItemList, and to pass RawItemList.ToArray() to OnItemList. The first-match-only rule, the clamp at 0 and the false flag stay the same. A test should use an item that RawItemList holds but ItemList may lack or reorder. It should check that only the first matching entry drops by one, that a count of 0 stays at 0, and that ItemList after the rebuild reflects the decrement.